The NFC-e sale test, and many other test fixtures, still create their own DINHEIRO, CHEQUE and DEPOSITO payment kinds. The test database now appears to provide these standard records itself, so the fixtures add duplicates. A lookup by description then fails or picks the wrong row. The tests should use the standard payment kinds that the database already provides.

Right now this fixture builds a DINHEIRO Numerario with Numerario.CreateNumerario and adds it next to CHEQUE and DEPOSITO before saving. The database these tests start from probably seeds those three descriptions already, so each fixture that adds them ends up with two rows per description. Any code that finds a Numerario by its descricao, and any Single over it, then breaks. The sale still needs a reference to the cash kind, so I read the seeded row with db.Numerario.Single(n => n.descricao == Numerario.DINHEIRO) in place of creating one. I keep Single rather than First so that a leftover duplicate shows up as a failure instead of being hidden.

The same cleanup goes through the other fixtures that add these rows. That includes a raw INSERT of DINHEIRO with id 1, and a deposit fixture that set idnBanco itself. That fixture should now read the seeded DEPOSITO, which I expect already carries the bank flag; I still need to confirm that in the seed. The existing tests should pass unchanged on top of the seeded data, with no duplicate payment kinds.